When the input meter method page opens, its buttons are disabled while the current value is read. If that read fails, or the result does not contain the expected item, the buttons stay disabled for good. The user can then only cancel through the host or close the page. In those cases the page should become usable again.

In InputMeterMethod's Enter, I disable all wizard buttons before issuing the read. The callback re-enables them in one place only: after the item is found, parsed and formatted. When StatusCode.IsError is true on readResponse.Status, the error is logged and the callback returns, leaving the buttons AllDisabled. When the result lacks the item, the branch simply isn't taken, with the same outcome. Failed or incomplete reads therefore strand the user with no usable buttons.

I'll call Wizard.SetButtonState(AllEnabled) right before the early return on read failure. I'll also add an else branch for the missing-item case. I'm not moving the enable to a single spot at the end of the callback. Other early returns in it should still leave the buttons disabled, so I'm keeping this targeted and updating the two comments to match. A test should check that buttons end up enabled after an error status and after a result without the item, and stay enabled on the success path.